The city main screen still identifies server messages by the old Proto ids, while the game-server and chat message processors now dispatch by the GMessageDefine ids. Its listeners for resources, storehouse, heroes, player info, the item bag and chat therefore no longer match what the processors deliver, and neither does the stamina-refill trigger or the chat new-message dot. The screen should again refresh these parts and recalculate stamina refill when the matching messages arrive, should unsubscribe cleanly on disable, and should build against the new protocol definitions, as other screens already do.

Today this screen subscribes in OnEnable through GGameMsgProcess.Instance.AddMsgNotify and ChatServerMsgProcess.Instance.AddMsgNotify, using ids such as Proto.MP_HPS, Proto.S_STOREHOUSE, Proto.MP_Heros, Proto.S_User, Proto.S_Item and Proto.Csp_Chat. OnDisable removes the same pairs. A separate NotifyManager listener on ON_MESSAGE_PROCESS receives a GTCPMessage and compares its msgId with Proto.Sm_EnergyRule, Proto.S_User and Proto.MP_HPS to decide whether to call OnSm_EnergyRuleCalculate. The chat handler casts the payload to Sm_Chat and returns early unless the action is Sm_Chat.Action.ADD.

The rewritten GGameMsgProcess registers its handlers under GMessageDefine.MsgTypeGameServer values (SM_PLAYER, SM_RESOURCE_POINT, SM_STOREHOUSE, SM_ITEM_BAG, SM_HEROS and others), and its listeners are told about a message after its handler runs, keyed by that same id. A listener registered under a Proto value will never hear anything, and once the old definitions go away the file will not build. The fix is to move every id here to the GMessageDefine names: resources become SM_RESOURCE_POINT, storehouse SM_STOREHOUSE, heroes SM_HEROS, player SM_PLAYER, items SM_ITEM_BAG, and chat GMessageDefine.MsgTypeChat.SM_CHAT. SceneCityMain and QHUI_TavernGain are being moved to the same names, so the mapping stays consistent across screens.

I could wrap the ids in local constants or a small lookup on this class, but every other screen casts the GMessageDefine enum directly at the call site, and a private mapping would just be one more place to drift. Using the enum inline keeps each subscription readable next to its handler.

The paired calls need care. Each AddMsgNotify in OnEnable must have a DeleteMsgNotify with the identical id and delegate in OnDisable, otherwise the screen keeps a dangling listener after it closes. I change both sides together, including the player and item-bag pairs that sit further down in OnDisable. The energy check has to use the same ids: SM_ENERGY_RULE, SM_PLAYER and SM_RESOURCE_POINT. I still need to confirm that SM_ENERGY_RULE is actually registered in the new processor; if it is not, the ON_MESSAGE_PROCESS listener probably never sees it and only the player and resource messages would drive recalculation.

The chat dot is more delicate. Sm_Chat.Action in the new protocol no longer has an ADD value, so the comparison moves to A_INIT. The comment says only newly added messages should light the dot, so I need to look at what the chat server actually sends for a fresh message and for the initial history burst before relying on this value; if A_INIT marks the history load, the condition would be inverted and needs rechecking. The null check on the cast stays.

A test should enable the screen, push one message of each of SM_RESOURCE_POINT, SM_STOREHOUSE, SM_HEROS, SM_PLAYER and SM_ITEM_BAG through GGameMsgProcess, and check that the matching handler runs, then disable the screen and check that none run. It should send SM_ENERGY_RULE, SM_PLAYER and SM_RESOURCE_POINT through ON_MESSAGE_PROCESS and see OnSm_EnergyRuleCalculate called, but not for an unrelated id. Finally, it should send an SM_CHAT with each action value to confirm the dot appears only for the value the server uses for new messages, and never while the chat window is open.